The state machine's serial tests only cover the happy path against the bundled unit program. That program cannot be told to misbehave, so several paths have no tests. Nothing checks what happens when a ping gets a different reply or no reply, when the ping answer carries flag bits, or when a read is cut off and then started again on a fresh link. The firmware upgrade's size handling, when the image size changes, is also unchecked. These are the paths where a stuck link or a stale read would hurt a user. I want tests that pin each of them down.

Today the tests connect through `Connect(unit)`, which puts the real unit program behind a socat pseudo-terminal. They check the status that comes back, such as `CurrentBank` and the comms interfaces, and that `SerialPort` is set, then queue SHUTDOWN through `Stop`. That works for ordinary exchanges, but the test has no say in what the unit answers or when. Unexpected replies, answers with flag bits and half-finished reads therefore stay untested.

To reach those paths I let the test play the unit itself. `UnitStandIn(true)` links a second pseudo-terminal and opens it as a `SerialPort`. `Read` returns the next frame the program sends, and `Answer` writes a frame with a chosen opcode, payload and flag bits. I prefer this to teaching the unit program new tricks. A script keeps each exchange readable in the test, lets it stop answering at exactly the right moment, and keeps the ordinary unit as it is for the existing tests.

In the state machine tests I want three small helpers so each scenario reads as a short story. `ConnectScripted` does what `Connect` does, but it reads the ping and answers with a fixed status; its comment describes it as firmware 1.0.18, bank 1, COM1 radio and COM2 Ethernet. It can take an existing `StateMachine`, so a test can reconnect the same instance. It always sets a fresh `cConfiguration` before connecting. That way, waiting on `DUCXstatus.TargetVersionNo` becoming nonzero means this connection succeeded, not an earlier one. `RequestRead` queues READ_FROM_DEVICE and takes the ping that a read sends first. `AssertEntryCountRequested` checks that the next frame is GET_DATA_ROUTING_REQUEST and that its payload starts with 0xFF 0xFF, which is the request for the entry count.

The first test covers a failed ping during a read. When the ping gets MESSAGE_RECEIVED instead of a ping reply, the port should close, which I check by waiting until `SerialPort` is null. After reconnecting, an unanswered ping should close the port the same way. For that case I queue CONNECTION_TIMED_OUT directly rather than waiting out a real timer, which keeps the test quick and its outcome fixed. The second test covers two more cases. First, a ping answer with a flag bit set must not be mistaken for something else, so the read still goes on to ask for the entry count. Second, if that request is never answered and the link is dropped with DISCONNECT and made again, a new read has to start from the ping and the entry-count request. It must not carry on from stale read state. A read that quietly resumes midway is exactly what the test should catch.

There is one more edge case in the firmware upgrade test. `DFUconfig.UpgradeImageSize` is probably padded when the size needs it. Setting 301 and then 300 should give a `TotalSize` of exactly 300, so padding from the earlier value must not stick. I put that check at the top of the existing upgrade test rather than adding another fixture.

Other files have to move with this. `UnitStandIn` needs the scripted mode, with `Read`, `Answer`, and closing the line in `Dispose`. `AnswerMessageBoxes` should live in `Samples` so more than one test class can use it. The state machine's handling of these replies, the timeout and the restart still needs a look. If any of these tests fail against it, that code has to change as well.